Several UI scripts use vague local variable names such as `list`, `temp`, `tm` and `_work`, so readers have to trace each one to learn what it holds. Rename these locals to say what they mean, with no change in behaviour, so the UI code is easier to read and maintain.

In the mailbox popup's `MakeNode`, the local called `list` holds a copy of the keys of the mail manager's `dic`. The comment above it already explains that the keys are copied so the dictionary is read through a fixed snapshot. The name `list` only says what type it is, not what it contains. Renaming it to `keys` makes the log line, the loop bound and the `dic[keys[i]]` lookup read naturally.

I am not touching the snapshot-then-index approach itself. It is deliberate, and changing it would be a behaviour change rather than a rename. The same kind of rename applies in the other UI scripts: `temp` becomes `triggerAdd`, `tm` becomes `newTime`, `_work` becomes `_litCount`. Each one is local and is only used within its own method, so nothing outside needs updating. There is no new behaviour for a test to pin down. It is enough that the project compiles and the mailbox still builds one node per mail.